When several threads in an instrumented program make their first profiling calls at the same moment, more than one messaging service can get created. The profiler then sees that process register more than once and can miss events. Concurrent first use should produce exactly one service per process, with every event delivered.

The lazy getter for the default service in Messaging checks `_service == null` with no synchronisation. It then builds a new CoreClientMessageService over a NamedPipesIMessageProcessorSenderV1 and calls SetupService. Several threads can pass the null check together, and each one builds and wires up its own service. That gives duplicate process registrations on the pipe, and some method events probably go through services that later get overwritten. I'll use double-checked locking: mark `_service` volatile and take a private lock object. Then I test for null again inside the lock, so the common path stays lock-free after initialisation. Locking every access would also work, but it adds cost to every enter and exit call.

To reproduce the race, PipeSender needs an optional thread-count argument. Its threads meet at a barrier and then each makes an EnterMethod and ExitMethod call through Messaging. Running it with 64 threads, the test should find exactly one "process True" call for that process id and 128 method events. RunSender needs an arguments parameter, with the empty string as its default.